The playback marker that tracks the current audio position across the time-coded text does not line up exactly with the timecodes. When timecodes have fractional parts, the marker's estimated position between neighbouring items is off and moves in uneven steps. The marker should follow the stored timecodes at their full precision in both places where it is computed.

In both loops over textFile.timeCodeGrid, I compare mp3Time against times[j][0]. The last entry earlier than the current time gives prevTime and prevX. The first later entry gives nextTime, nextX and nextPos, and then I break. The comparisons use the full timecode value. However, the values stored in prevTime and nextTime are forced through an (int) cast, which drops any fractional part. The marker position is probably interpolated between prevX and nextX using these two times, so the truncation skews the ratio. The error is largest when neighbouring timecodes are close together, and then the marker jumps instead of gliding. Since the casts are there at all, prevTime and nextTime are probably already a non-integer type; I still need to confirm their declarations and that they match the type of times.

The fix is to assign the timecode value directly in all four places, across both loops. Changing the interpolation math instead would still start from values that have already lost precision. The nextTime == -1 sentinel check should still work with a floating type, because -1 is stored exactly. A test should use fractional, closely spaced timecodes and check that the marker x lies proportionally between prevX and nextX. It should do this for both code paths, and also when mp3Time equals a timecode exactly.